The composition diagram code that creates delegation connections names the freshly created target port with unclear local names. For the P-port case it is `newdespuerto`, and for the R-port and PR-port cases it is `newdestino`. These names are not English, they differ between three branches that do the same job, and they don't say what the variable is. That makes this drop-handling code harder to read and review. The goal is a clear, consistent English name across all three branches, with no change to behaviour. It is part of a wider naming cleanup in the diagram manager.

Right now, when a port is dropped onto a component prototype (`tocomp`), each of the three branches does the same work. One branch each covers `IPPortPrototype`, `IRPortPrototype` and `IPRPortPrototype`. Each asks `tocomp.GetSwComponentTypeFromPrototype().Ports` for a new port of the matching kind. It gives that port the dropped port's short name through `SetUniqueName` and copies the interface with `TrySetInterface`. It then passes the port to `AddNewDelegationConnection` together with `newportmodel.PortPrototype` and `tocomp.SwComponentPrototype`. Finally it builds a `SwConnectorViewModel` from `tocomp.SdId` and the new port's `SdId.ToString()`. The local holding that port is `newdespuerto` in the P branch and `newdestino` in the other two.

The problem is readability only. Both names are non-English fragments whose meaning isn't clear from the identifier. The P branch also spells it differently from its siblings, so a reader could easily think the branches do different things when they don't. The variable is the newly created port on the target component, the one that becomes the inner end of the delegation. `newTargetPort` says exactly that and fits the style of the nearby names `newport` and `newportmodel`.

I'll use the same name in all three branches. Each declaration sits inside its own `if` block, so the identical names don't clash. The type stays specific per branch (`IPPortPrototype`, `IRPortPrototype`, `IPRPortPrototype`), so overload resolution for `AddNewDelegationConnection` and the calls on the port are the same as before. I considered pulling the three branches into one generic helper, since they differ only in the port kind and the `AddNew…PortPrototype` call. That is a behavioural refactor with its own risks, such as how the overloads resolve and the order of side effects. It doesn't belong in a pure rename, so I'm keeping the structure as it is.

Every use of the old names must move to the new one. In each branch that means the declaration, the `SetUniqueName` and `TrySetInterface` calls, the argument to `AddNewDelegationConnection`, and the `SdId.ToString()` passed to the connector view model. A leftover would simply fail to compile, so the compiler catches anything I miss. Nothing outside these blocks refers to these locals, so no other code needs to change. The comments about creating the delegation connection still fit as written.

The same cleanup is happening elsewhere in the diagram manager. Examples are `episo` becoming `zoomedDocPoint`, `ditionary` becoming `clipBoardEntries`, `iScaleFacot` becoming `scaleFactor`, `termAtModel` becoming `onlyPortsOrPortInterfaces`, `angel` becoming `angle`, and `assemblyPorty` becoming `assemblyPort`. Those are separate edits with the same intent: local renames only, with no change to logic.

No new test is needed, because nothing observable changes. The existing drop and delegation tests, if there are any for this path, should still pass unchanged. They would pin down that dropping each of the three port kinds creates a matching port on the component's type with the dropped port's name and interface. They would also check that a delegation connector links it to the outer port model and that `newportmodel.IsConnected` becomes true. A clean build is the main check that the rename is complete.